The credits staff roll is not read aloud as it scrolls. Rows that move into view go unannounced. They should be spoken as they enter the viewport, and only while the game window has focus and the roll is actually on screen. Without this, a screen-reader user misses the credits.

CreditsHandler sets its _pending flag when a CanvasGroup's alpha changes and that group is related to _view, either as a child of it or as one of its ancestors. There is also a Shown check for single TMP_Text items. The staff roll does not fade, though. It scrolls by moving the anchored position of its content RectTransform, so a scroll never triggers a read. I'm adding an OnPositionChanged hook that compares the rect's Pointer with _contentPointer. Matching on that exact content transform, and not on "any child of the view", keeps row-level layout churn from flooding reads. The hook itself still has to be wired in from the position-change patch, and _contentPointer has to be captured when the view is attached.

Reads should also wait until the window has focus and both _body and the _scroll viewport are shown. I'm putting those checks in a Ready helper instead of repeating them inline. That guards against null or destroyed _body and _scroll, and against an inactive viewport during the credits intro. A test should check three things. First, moving the content sets pending. Second, moving an unrelated rect does not. Third, nothing is read while the window is unfocused or the viewport is hidden.